In first person view on foot on a planet, turning the view with the mouse does not turn the player's body, so walking forward does not follow where the camera looks. Walking forward on the ground should go in the direction the view faces.

In the look update, FirstPersonCamera accumulates mouse input into m_Yaw, wrapped with Mathf.Repeat to 0–360, and into m_Pitch, clamped to rotationPitchLimit. Those values only aim the view. Player.Transform keeps its old facing, so forward movement, which probably follows the body's forward vector, keeps going the old way after the player looks aside. I'll set the body's rotation from m_Yaw alone, as Quaternion.Euler(0, m_Yaw, 0). Pitch stays out so that looking up or down never tilts the body.

I only do this when Player.VehicleState is ON_FOOT and Player.LocationType is Planet. In a vehicle or off a planet the body's orientation is probably owned by other code, and overwriting it there would fight that code. The movement code itself stays as it is.

A test should look a quarter turn right, then walk, and check that the walk direction matches the camera yaw. It should also check that the eye stays above the body at head height and that looking up tilts the view upward.